When a user logs on without NSE derivatives enabled, the local database cleanup also wipes BSE derivative securities. Only NSE derivative rows should be dropped, and BSE derivatives the user is entitled to should remain in SECURITY_EXCH_MAP.

When gblnNSEDrv is false, the cleanup runs a delete on SECURITY_EXCH_MAP with the filter SEM_EXM_EXCH_ID = 'NSE' and INSTRUMENT_NAME in (...) OR sem_derivative_flg = 'Y'. SQL binds AND tighter than OR, so the filter reads as (NSE and instrument in list) OR derivative flag 'Y'. Any row flagged as a derivative is deleted whatever its exchange, and that takes out BSE futures and options too. The intent is plainly "NSE rows that are derivatives by either test," so I will put parentheses around the two OR alternatives and keep the exchange condition outside them.

I am not splitting this into two deletes or changing the instrument list. Grouping with parentheses gives the meaning the query was written for and changes nothing else. A test should insert an NSE FUTSTK row and a BSE FUTSTK row, both flagged 'Y'. It should run FilterOutLDB with NSE derivatives off and BSE derivatives on, then assert that only the BSE row is left. The test should restore the global flags afterwards. The other exchange blocks probably deserve a look for the same precedence mistake.